The product-node code in this view, and some nearby UI code, is cluttered with redundant casts: reference comparisons wrapped in object casts, an unneeded upcast of this, and float literals written as casts. We want these spots to read plainly while behaving exactly as before, so node lookups across reloads still find the same data objects.

The lookups in the gold and ore loops, and the one that picks the freshest product for the drop animation, use _productNodes.Find with a lambda that casts both productAniData values to object before comparing. That forces reference equality, which the existing comment says is intended, because data objects are reused across reloads. For a class with no user-defined operator ==, plain == already compares references, so the casts are noise. I'm keeping plain == rather than switching to ReferenceEquals so these spots match the sibling cleanups: the _humanData setter check, the CreateSequence call that no longer upcasts this, and the _delay float literals.

The one real risk is an operator == overload on the productAniData type, or on the _humanData type. If either derives from a type that overloads ==, dropping the casts changes semantics. I still need to check both declarations before settling on this. A test should reload with the same data objects and confirm that no duplicate nodes are added, that hidden products are still matched, and that the drop animation targets the right node.